The time speed-up button on the in-game HUD does nothing when pressed, because no action is attached to it. Pressing it should step the game speed from x1 to x2 to x4 and then back to x1. Players need this to get through long flights faster.

GameGUIController has methods that the gameplay HUD buttons are wired to, but none of them changes game speed. GameMaster already exposes CurrentGameSpeed and the setters SetDefaultTimeScale, SetDoubleTimeScale and SetFourfoldTimeScale, so the missing piece is a controller method that cycles through them. The button also has to be wired: in GameplayGUI, next to PauseButton, I'll add a Gui.Button registration under the name uScriptAct_HideTimeSpeedUpButton.TimeSpeedUpButtonName that calls the new method.

I'll switch on the current speed. SPEED_UP_X1 goes to double speed and SPEED_UP_X2 goes to fourfold. Everything else falls to the default case and returns to x1. That covers x4, and it also covers any other enum value, so the cycle can't get stuck. A test should press the button three times and check that the speed goes x1, x2, x4, x1. It should also check that starting from an unexpected speed resets to x1.